In Pattern Design, the Design menu's slash/spread, slash/pivot, dart transfer and move dart point tools open their option panels on the docker, but Apply does nothing and the direction choices are ignored. A user can pick the section and fill in the panel, and the pattern never changes. These panels should apply their tool, using the direction the user picks. The offset, segment and grid panels, which Pattern Design shares with Line for Line, should each run exactly once per click. Apply on every panel should behave as a user expects.

This Pattern Design part of frmDocker currently wires only five Apply buttons. Offset calls OffsetEvent with the panel's width, style, layer and colour. Segment calls SegmentEvent. Seam allowance and fold-out call their events. Grid converts txtGRHeight and txtGRWidth by udtGlobal.dUnits and calls GridEvent. Nothing handles cmdSSApply, cmdSVApply, cmdDTApply or cmdMDApply, and nothing handles their option buttons, so those panels are inert.

The offset, segment and grid panels are the ones Pattern Design shares with Line for Line. Those shared panels belong in 008's frmDocker.LFL.vb, so the handlers for cmdOFApply, cmdSGApply and cmdGRApply should live there and not here. Because VB's Handles lets several methods subscribe to one button, leaving a copy here would probably make each Apply fire its event twice. I need to check that the LFL partial really carries those three handlers before I drop them from this file, or the buttons end up dead instead.

For the new tools I follow the fold-out pattern: each Apply calls its modDockerEvents event. SlashSpreadEvent and SlashPivotEvent both take iSlashDirection. DartTransferEvent takes iRotateDirection, and MoveDartPointEvent takes nothing. One handler covers all four optSSDirection buttons and another covers both optDT buttons. Each reads the control's Tag with CInt, which avoids one method per button and keeps the direction-to-value mapping in the designer. The edge cases sit in that mapping. Every option needs a numeric Tag, or the conversion throws on a non-numeric one or quietly gives 0 when there is no Tag at all. If the user presses Apply without touching an option, the event gets whatever iSlashDirection or iRotateDirection already holds, so the defaults should match the option shown as checked. The slash panels share one direction variable, which seems right because both lay out the same four directions. I also need to confirm these option controls raise Click when a user checks them.

A test should drive the tools on the sample bodice as a user would. It should take the points, pick the section through the selection panel, then press a direction option and Apply. It should assert that no message boxes appear and that the expected lines exist afterwards. Pressing the option through OnClick exercises the Tag wiring. Running the offset, segment and grid panels once each and counting the resulting lines would catch a doubled handler.